The generated wrapper classes, such as SmtpOptions, fail as soon as the wrapped implementation is a plain managed object and not a COM object. This happens with in-process .NET plugins or test doubles. The Interface getter, the constructor that takes an existing object, and Dispose all call COM-only Marshal APIs, and those calls throw on a managed instance. The wrappers should work whether the implementation is a COM object or a managed one, so that managed plugins and fakes can be used without interop failures.

Right now the Interface getter and the constructor both call GetIUnknownForObject on the implementation. They then call GetTypedObjectForIUnknown with the implementation's runtime type and release the raw pointer. Dispose calls ReleaseComObject on m_Impl before setting it to null. All of this assumes m_Impl is a runtime-callable wrapper. When the object is a managed class that only implements ISSmtpOptions, GetTypedObjectForIUnknown with that type probably fails, and ReleaseComObject throws for anything that is not a COM object. So a managed implementation can never be re-wrapped or disposed.

I could drop the IUnknown round-trip entirely. It exists to hand back a wrapper typed as the runtime type, though, and for real COM objects I don't want to change that behaviour. The narrower fix is to check Marshal.IsComObject. If it is true, keep the current GetTypedObjectForIUnknown path. If it is false, use the object as it is. Dispose gets the same guard, so ReleaseComObject runs only for COM objects and m_Impl is still set to null either way. I keep the GetIUnknownForObject and Release pair unconditional. For a managed object it yields a CCW pointer, and releasing that balances the reference just as it does now.

The identical pattern appears in the sibling wrappers (Smtp, secLDAP, CacheServerAdmin, the Excel desktop wrapper, secWinAD and probably others), so they all need the same edit. Tests should build a wrapper around a managed fake and check that Interface returns a usable wrapper, that the existing-object constructor accepts it, and that Dispose does not throw. A COM-backed case should behave as it does today.